The billboard-building loop in the particle processor is hard to follow because several local names say the wrong thing. The counter used to size the mesh's primitive count counts quads, yet it is called a triangle count. The value that fades velocity-aligned particles by their distance to the camera is called a velocity length squared. The velocity array is named in the singular, and some booleans are copied into locals only to be tested once. Rename these so they describe what they hold. Rendering output must not change in any way.

In the per-system update, the loop walks each alive particle, sets `baseIndex = triangleCount * 4` and bumps the counter, then writes four vertices into temporary buffers at that index. At the end it sets `mesh.PrimitiveCount = triangleCount * 2`. So the counter is really a count of quads: each one gives four vertices and two triangles. Calling it `triangleCount` makes the `* 2` look like a bug when it is correct. I'll rename it `quadCount`, which makes both the `* 4` and the `* 2` read naturally.

The second misleading name is `velLenSqr`. For velocity-aligned particles it is set to the squared length of the particle-to-camera offset, halved and clamped at 1.0. It is then multiplied with the clamped dot term to give `velFadeOut`. It has nothing to do with the velocity's length. It is a fade based on distance to the camera, so `cameraDistanceFade` fits. The same goes for `velocity` versus `velocities`: it is an array indexed per particle like `positions` and `sizes`, so the plural matches its neighbours. The locals `active` and `alive` are each read once in an `if`, so I'll test `particleEntity.Active` and `aliveFlags[m]` directly.

I'm choosing pure renames over reshaping the math. For example, I'm not folding the fade into one expression or pulling the billboard setup into a helper. This is a hot loop run per particle on thread-pool workers, and I want a change that plainly keeps behaviour the same. The order of evaluation, the clamp at 1.0f, the `0.5f` factor and the non-aligned `else` branch all stay as they are. None of these names leak out of the method, so nothing else should need to change. The related renames in the polytrail and particle controller code are separate, though in the same spirit.

To check it, the generated vertex buffers and `PrimitiveCount` for a fixed set of particles should be identical before and after. This covers both velocity-aligned and camera-facing particles, and systems with zero alive particles, where the primitive count must stay zero. A compile plus a visual check of a velocity-aligned effect near the camera is probably enough, since the fade is the only part with any real logic.